When someone deletes an inspection name and the check for whether an inspection or plan with that name already exists throws an error, the error is shown, but the code then goes ahead and really deletes the record. If that check fails, nothing should be deleted or deactivated, so that records still in use are not lost.

Right now Delete first looks at whether the name was ever exported and deactivates it through setUnActive if so. After that it calls ifInspectionOrPlanExist. That helper wraps HSEQ_InspectionName.IfInspectionOrPlanWithSameNameExist. Both of its catch blocks, the one for UserMsgException and the generic one, show the error and return false. A false there means "not used", so the flow drops through to base.Delete. An error while loading therefore causes a hard delete of a name that may still be used, which is the worst of the possible outcomes.

I'll follow the pattern the method already has for wasEverExported, which is checked with .Value and so is probably a nullable bool. The helper will return bool? and give back null from both catch blocks. Delete will return false on null, deactivate on true and delete only on false. Returning true from the catches instead would quietly deactivate on error, which is also a change the user never asked for. The helper's doc comment needs updating to match. Tests should pin down that a throwing usage check leads to no base.Delete and no setUnActive, and that Delete returns false. They should also check that the true and false results still lead to deactivating and deleting.